A chain emitter bullet currently has one wide trigger box that ends it as soon as it touches a fighter. It should instead behave as a solid body that slides on the ground, ending only through a small contact point placed behind it, between its shots and its owner. That way it keeps existing long enough for the shots it fires to land.

Today the BulletChain branch of BulletPrefab puts everything on the root object. It tags the root "bt_emitter", gives it a 0.5 trigger box through BulletBox, and attaches DestroyOnCollison targeting the bullet. That same object also carries PlaneCharController and serves as _attackBox. So the whole half-unit volume both moves the emitter and ends it. It probably ends the moment its front reaches any fighter, and a pure trigger probably makes a poor body for a ground-sliding controller.

My plan is to split those jobs. The root keeps the 0.5 box but with isTrigger turned off, so it becomes a solid body for PlaneCharController. A child named "collider" becomes _colliderBox, which matches how other bullets expose that field. The child carries the bt_emitter tag, a 0.1 box and the DestroyOnCollison. It sits at local z -0.35, behind the emitter, so it lies between the shots it fires and its owner. Anything that looks up the bt_emitter tag now finds the child rather than the root; those lookups still need a look. The doc comment needs updating too. A test should pin three things: the emitter slides and survives contact at its front, its shots still fire, and it ends once something touches the small rear box.